The world cup part of the database schema no longer matches the world cup model. The migration creates the WorldCup, WorldCupStage, WorldCupIndividualStanding and ClockResult tables with columns that the entities do not have, and leaves out the ones they need. A cup's category, sponsor, rule and type have nowhere to go. A standing's rank, total points, prize money and status have nowhere to go either.

The tables should describe what the model actually stores. Then a world cup can be initialized for a season under its rule, and its computed standing can be persisted and read back.

Right now the migration builds the world cup tables around a different shape of data. WorldCup has IsLocked and IsActive as fixed one-character strings, plus ShortName and a required Description. WorldCupStage has an IsAccumulative flag. WorldCupIndividualStanding has Position, a decimal Points, and Standing and ReferenceNr integers. ClockResult carries lap bookkeeping: LastLapNr, LastLapTime, TotalTime and VerifierReferenceNr. None of these match what the rule code works with. The world cup test initializes a cup, finds it by Category, walks its Stages, and then checks IndividualStandings by Rank, SkaterId and TotalPoints. A database built from this migration could not hold any of that.

The cause is drift between the entities and the schema, so the fix is to make the table definitions say what the entities say. WorldCup gets Category as a fixed one-character code, Sponsor as an optional string of up to 50, a required Rule of up to 100 that the cup's rule instance is probably resolved from, and a required one-character Type. The stage flag becomes IsFinal. The individual standing gets a nullable Rank, a decimal(12,2) PrizeMoney, a required integer TotalPoints and a nullable Status. ClockResult gets Rank, Time, TimeBehind and Status in place of the lap fields.

I could add a separate follow-up migration that renames and drops columns. The other migrations in this set are being realigned the same way, though: the Clock, ClockLap and Pulse columns and the team standing columns are rewritten in their own CreateTable calls. So I keep to that pattern and correct the definitions where the tables are created. The foreign keys, primary keys and the existing indexes stay as they are. Only the column lists and one comment change.

The standing's unique index needs care. WorldCupId and SkaterId are nullable today, and the comment points out that SQL Server's unique index then allows only one row per null combination. A standing without a cup or a skater makes no sense, so both become non-nullable. The index then simply means one standing per skater per world cup, and the comment should say that. Rank and Status stay nullable, because a skater in the standing may have no rank yet or a status other than finished. TotalPoints is required and is an integer, because the rules award whole points. The team standing in the other migration uses the same Rank, Status, TotalPoints and PrizeMoney types, and the two should stay consistent.

Beyond this file, the entities and their mappings have to carry the same property names and lengths. Otherwise the model and the migration disagree again. The model snapshot or designer data for these migrations probably needs regenerating, and the Down method still needs a look to confirm it drops exactly these tables. Any code that read Position, Points, IsAccumulative or the old WorldCup flags has to move to the new names.

The test should pin down the full path. A season with a world cup event and one men's 500 m race has two finished skaters ranked 1 and 2. The initialize dialog offers a rule set containing WcIndividual202627, and each rule type initializes the cup. The men's 500 cup then has a single stage holding that race. Calculating under the cup's own rule yields skaters 1 and 2 in rank order with 60 and 54 total points. That covers the columns the rules depend on.